When a fairy godmother level is won past level 8, and the store tutorial's first part is done but the second is not, the level-complete window hides its share and continue buttons. The fairy godmother win should keep the continue button available so the player isn't stuck.

In LevelComplete, the condition that hides facebookButton and continueButton checks three things: CurrentLevelIndex() is at least 8, GetStoreTutorial1() is true, and GetStoreTutorial2() is false. Per the comment, the store tutorial opens after DisplayStars finishes its animation, and HideyFairyDustTutorial shows the buttons again. Nothing in that check looks at how the level was played, so a fairy godmother level that meets the tutorial state also loses its buttons. I infer, without having confirmed it, that the tutorial never runs on that path to bring the buttons back, so the player is left with no continue button. I'd like to check DisplayStars to see whether it has its own condition for opening the tutorial.

The fix I'm going with is narrow. I add a !LevelManager.CurrentLevelIsFGM() guard at the front of this condition, so the buttons stay visible on fairy godmother levels and the normal-level tutorial flow is left as it is. The test starts level 17, which is a fairy godmother level. It sets lastLevelUnlocked to 17 and turns on store tutorial part 1. It then zeroes the tile win condition and the wish-magic target score and lays three reds on row 7, so a single drag wins the level. The test asserts that LevelComplete is the only window open and that continueButton is active.